LocalCryptoKeyFactory still registers itself as the default ICryptoKeyStorageFactory service and binds GetCryptoKeys to that interface. The interface contract is being reshaped, so the factory should stop claiming to be the default service and should keep GetCryptoKeys only as its own public method. Existing callers must still be able to use it.

Today the class carries a DefaultService attribute for ICryptoKeyStorageFactory. Its GetCryptoKeys iterator, which reads the CryptoKeyFolder directory and counts entries against maxCount and namePrefix, is declared as the interface's implementation. Other interfaces in the project are being reworked at the same time. TypeListExtendedField.GetHints is losing its tie to IExtendedField, and the sync worker is moving to an interface in the Outlook sync namespace. So GetCryptoKeys probably no longer belongs to ICryptoKeyStorageFactory. Keeping the Implements clause would then fail to compile.

I'll drop the attribute and the method-level Implements clause. The class still implements ICryptoKeyStorageFactory, and the method body stays the same. I still need to check which code resolves the default service. Something else may need to register the factory now, or resolution will find nothing. I also need to check callers that reached GetCryptoKeys through the interface, because they now have to hold the concrete type. A test should confirm that direct calls still honour maxCount and namePrefix, and that an absent folder yields nothing.